The restaurant side of the application has no working record screens. Staff cannot keep table reservations. They cannot record or withdraw cash advances given to staff. They also cannot look back over sales with their lines, bills left unpaid on a customer account, terminal activity logs, or cash entries and exits. Each of these should list the user's own branch for a chosen date range, refreshed with a list button. Reservations and advances should also be editable and saved. A deleted advance should stay in the table, marked with who deleted it. Managers need these screens to reconcile the till and follow up open bills.

The existing tests cover bill numbering and totals, and several definition screens that are opened through the shared helper. That helper shows a form, checks that MyConnect.Instance.exp stayed null, and hard-casts gridControl1's DataSource to DataTable. The new record screens are not all bound to a table. The reservation screen binds a List of clsRezerv, so a direct cast would throw before the test reaches its assertions. I am switching the helper to an `as` cast. Forms that bind a table still return it, and the reservation screen simply yields null, which I ignore there.

Every record screen shares the same shape: two date pickers (dtBaslangic, dtBitis), a btnListele that re-runs the query, and a check that no database exception was recorded. I am pulling that into a small helper that sets both dates, clicks the button and asserts exp is null. This keeps the single test readable across six forms. The upper bound in these forms is the end date plus one day minus a second, so rows stamped during the last day still count. The log row at 10:00 does not depend on that.

For reservations, the test adds a row and fills in the customer and a date with a time of day. After saving, it expects the bound list to hold exactly one reservation. That reservation carries the customer, the minute-precise time and IsletmeID 1, the logged-in branch. For cash advances, the test adds two rows, deletes the focused second one and saves. Deleting marks Silen and Silinme instead of removing the row. The test then expects only one visible row after the reload, since the query filters on Silinme IS NULL. Reading the table directly should show 250.00 with no deleter and 100.00 deleted by user 1. That pins down the soft delete and that saving writes every column.

For the read-only screens, I seed one bill for branch 1 dated 2026-09-05 with number S000009. It gets a line of 3 at 20, an unpaid-bill entry, a log row with ISLEM_TIP 2 and a cash entry of 10 at rate 30. The sales screen is probably only meaningful for a branch marked as a restaurant, so I mark branch 1 through SubeIsletmeIsaretle first. It should show S000009 in the header grid and a single line totalling 60 in gridControl2. The other three screens are checked in one loop. Each must open empty, because the default range does not reach September 2026, and then show its row after listing. The unpaid screen should show the bill number. The log screen should show the operation name "HesapKapatma" rather than the raw code. The cash screen should show 300 in TL TUTAR, which probably comes from a computed column in the schema. I will confirm that.

One side effect matters for the existing bill-numbering test. It expects sp_ISLETME_SIP_NO to hand out S000001 for a fresh bill on branch 1. If data persists across tests, the numbering probably continues from the existing S000009, which would break that expectation depending on run order. I am moving that test's bill, procedure call and SiparisleriGetir branch filter to branch 7, so the two tests cannot interfere.

Beyond the tests, the forms themselves, their designers, the reservation and line classes, and any menu entries must exist. The cash-advance and log tables also need to be in the test schema. I still need to check those before running.